When a song has a music video, or when a background video is configured, nothing plays behind the highway during gameplay. The video should play in sync with the song's audio from the start, pause when the game is paused, and pick up again from where it stopped on resume. Without this, the video stays frozen or out of step with the audio.

Today the GameManager coroutine sets the audio offset and song start time, spawns the players, seeks the audio to PlayTimeOffset plus AudioLead, and resumes it. Pause and resume only call BassAudioManager.Instance.Pause and Resume. Nothing drives any video. The scene setup now defines a "Music Video" root carrying a MusicVideo component, a VideoPlayer and an Image. So I add a public musicVideo field to GameManager and call it from the same places that control the audio, which keeps the video tied to audio state.

Preparing a VideoPlayer is asynchronous. I hook its prepareCompleted event to musicVideo.MarkPrepared and start PrepareLoadingVideo right after SpawnPlayers, before the coroutine yields, so preparation overlaps the rest of setup. PlayNow comes right after audio.Resume, so playback begins in step with the audio. MusicVideo probably has to handle PlayNow arriving before preparation is done; I still need to check that. On pause I call PauseVideo. On resume I call PlayNow(false), which probably continues from the current frame rather than restarting. A test should cover start, pause, resume and practice seeks, checking the video position against the audio each time, and a song with no video at all.